This code carries clutter that hides real warnings. An unused local reads each node's parent on every loop pass. A warning-suppression pragma wraps fields that are already initialized. Comments have drifted from the code. The class should build cleanly and read honestly, with behaviour unchanged.

In the loop over structure-G nodes, each element is cast with `as IDeviceMemory`, and then `nodeG_member.Parent` is stored in `nodeG_memberIFParent`. Nothing reads that local afterwards, so I delete it. The comment above it says the null-cast case throws on that line. Once the line is gone, the first dereference is the `devMemName == nodeG_member.Name` check, so the comment must say the name check throws instead. A non-device element still fails with the same null dereference, one statement later. The `Parent` getter probably has no side effects, but that still needs a look before I drop the call.

The `#pragma warning disable/restore 0169` pair wraps `BASE_DEVICE_NAME` and `DEV_MEM_SIZE`. Both have initializers, so CS0169 ("field never used") probably cannot fire on them. The pragma suppresses nothing, and I remove it rather than change its number. A redundant-cast cleanup goes alongside. A test should confirm that the lookup by `devMemName` still finds the matching element.